The transmit member of the PDO direction enum is called PDO_T, which sits oddly beside RPDO and reads unlike the usual CANopen term. Transmit PDOs should carry the standard TPDO name, and code that still uses PDO_T must keep compiling and behaving the same.

Today PDOType has RPDO and PDO_T, and the Type property returns PDO_T when uiPDOIndex is at or above 0x1800, otherwise RPDO. The awkward name is the only problem; the classification itself is correct. Renaming PDO_T outright would break every caller, and the project elsewhere is moving to clearer names (ConnectorRole.Parent/Child, AccessRight.Read, ChannelType.Input/Output). So I add TPDO as the real member and keep PDO_T as an alias with the same value. Comparisons, switches and stored integers stay valid because both names share one value.

One edge case: with two names on one value, ToString and Enum.GetName can return either name, so any code that formats or parses the enum as text still needs a look. Type should return TPDO, and the doc comment should say that PDO_T is the same thing. A test should check that index 0x1800 gives TPDO, that this equals PDO_T, and that 0x1400 gives RPDO.